The job wizard setup code is full of bare numbers: the icon ids for error and warning markers, the ids of property grid items, and the column indexes of the schedule and company report grids. The same numbers are repeated elsewhere, for example where error icons are assigned and where the schedule name is read from the selected row. Nothing ties these places together except comments asking people to keep them in sync. Replace these magic numbers with named values so each id is defined once, readers can tell what it means, and a later renumbering cannot silently break matching code.

Today the setup routine loads Error.ico and Warning.ico into pgDetails.Icons under ids 100 and 101. A comment warns that SetPgItemErrorState uses the same numbers, so changing one side means changing the other. Two error-state routines then set CaptionMetrics.IconIndex to Critical ? 100 : 101. The property grid items are created with literal ids such as 1, 2, 3, 5, 6, 9, 7, 8 and 10. The report grid columns are added with indexes 0 to 4 for schedules and 0 to 9 for companies. Schedule sorting uses repSchedule.Columns[2], and other code reads the schedule name with Record[2].

The root problem is that these numbers are a contract between separate places, and the only thing enforcing it is comments. The comment on the icon ids says so outright, and the comment before the schedule-name lookup ("the same column order that LoadSchedules writes") says the same about column positions. A reader also cannot tell what 9 or 10 means on a property item without tracing it. Named constants let the compiler hold the two sides together and let the name carry the meaning, so those comments can shrink to plain descriptions.

I'll introduce ICO_ERROR and ICO_WARNING for the icons. For the detail items I'll use ITEM_SITE_NAME, ITEM_JOB_NAME, ITEM_JOB_DESC, ITEM_JOB_ENABLED, ITEM_OBJECT_TYPE, ITEM_DIM_OPTIONS, ITEM_ETL_STEPS, ITEM_DIM_STEPS and ITEM_CUBE_STEPS. For the grid columns I'll use COLUMN_CHECK, COLUMN_ID, COLUMN_NAME, COLUMN_DESCRIPTION and COLUMN_ENABLED, plus COLUMN_CODE, COLUMN_USENT, COLUMN_SERVER, COLUMN_DATABASE, COLUMN_LOGINID and COLUMN_PASSWORD for the company grid. Some ITEM_CONF_* names already exist for the confirm grid, so I'll follow that style and keep plain integer constants rather than an enum. That avoids casting at every AddChildItem, AddColumn and indexer call. For the command bar button ids, another part of the form will cast from an enum because those ids form a distinct set. Here the values feed APIs that take ints directly, so constants fit better.

The constants must keep the current values exactly: 100 and 101 for the icons, the same item ids, and column positions matching how rows are filled. The icon and item ids may overlap numerically, since icons and grid items are separate id spaces, and the confirm grid's items use their own range too. COLUMN_CHECK, COLUMN_ID and COLUMN_ENABLED are shared by both report grids. That only works because the schedule and company grids both put the check column at 0, Id at 1 and Enabled at 4. So COLUMN_NAME (2) must not be used for the company grid, where 2 is Code. I'll add that as a note at the definitions.

The same cleanup has to reach the code that consumes these numbers. The confirm page's FindItem calls still use 100–107 and 113. The schedule-name reads still use Record[2], the command bar AddButton calls still use 100, 113, 102 and 103, and the OLAP version switch still branches on 10 and 11. Each of these gets a named constant or enum member, and wherever rows are written into the report records, the code should use the same column names so reads and writes share one definition.

Since this is meant to change no behaviour, a test should check that the values are unchanged. Error and warning markers must still show the right icons after the icons load. FindItem must return the expected item for each detail id. The schedule grid must still sort by Name, and a selected schedule must still yield its name from the Name column. Company rows must still carry their hidden connection fields at the same positions.